On Mono, once the 网络测速 speed-test dialog has been opened from the logon window and then closed, the logon window stays disabled and no longer accepts input, so the user is stuck. Closing the speed test should give control back to the logon window, and the chosen telecom and unicom servers should still be saved. The test for this flow should go through the real path a user takes, opening the dialog from the logon window, so that this regression is caught.

Today the speed-test test builds a TestSpeedForm by hand, passes the logon window as its owner and shows it modelessly. It never goes through btnTestSpeed, which is what users click. In the real flow the logon handler calls testSpeedForm.ShowDialog(this). TestSpeedForm ends itself with Dispose rather than a normal close, and on Mono that leaves the owner disabled after the modal loop returns. The old test cannot see this because no modal dialog is ever involved.

For the fix, I set Enabled = true on the logon form right after ShowDialog returns, with a comment explaining the Mono behaviour. Changing TestSpeedForm to close normally could also work, but its Dispose-based exit probably serves other callers and would need a look. Re-enabling the owner in the one place that opens the dialog is narrow and harmless where the runtime already re-enables it.

The test has to drive the dialog the way a user does. The logon window is shown first. Because PerformClick on btnTestSpeed blocks inside ShowDialog, I use Ui.Run with a sequence of steps. The first waits until Ui.Find locates the TestSpeedForm, then clicks btnTest. The next waits until the list has more than two items and the third ends with 无法连接; the Count check stops an index error while rows are still filling in. The last copies the rows out, selects the choice and clicks the confirm button. After Run returns, the dialog may already be gone, so I assert on the copied rows rather than the live list. The test should pin down that row 0 ends with 更快, row 1 ends with 无法连接, the form is disposed, and logon.Enabled is true after each of the two choices. It closes the logon window before checking the saved server settings in the XML file.